In the command code, ChangeTroop and ChangeTitan hold the building's troop or titan junction in a local simply called "component", and similar places elsewhere use "obj". These names say nothing about what the value is, so readers must trace back to its assignment to follow the null check, the "already assigned" check and the later SetTroop or SetTitan call. I want these locals to carry descriptive names that say what they hold, with no change to behaviour, so the logic reads clearly at a glance.

Both factory methods read a junction from the building's entity: an EntityTroopJunciton via roostBuilding.Entity.TroopJunction, or an EntityTitanJunction via titanBuilding.Entity.TitanJunction. Each stores it in a local named "component", returns null if it is missing or already holds the requested troop or titan, and later calls SetTroop or SetTitan on it. In ChangeTitan the same local also supplies currentTitan before SetTitan, so the displaced titan can move to the other building. With a name like "component", it is easy to lose track of which junction each step touches, especially in ChangeTitan, where the conflict handling sits between the read and the write.

I am naming each local after its type, troopJunction and titanJunction. This is a rename of method-local variables only, so no signatures, call sites or behaviour change. I leave the odd spelling of the EntityTroopJunciton type alone, because renaming a type is a wider change. The same cleanup applies to the other places that use "obj": the contest challenge command, the titan collection dialog's prefab loads, and the action reader's loop, which become command, levelUpPrefab, rankingsPrefab and action.

One thing needs a look. The ConvertAll lambda in ChangeTitan already declares its own local called titanJunction from FindComponent, so after the rename it has the same name as the outer local. I need to confirm the project's C# version accepts that, or rename one of the two. In ChangeTroop the lambda's local is spelled troopJunciton, so there is no clash there. Existing tests for these commands should pass unchanged: null when the junction is missing or already holds the value, and both buildings included when titans swap.